The bar chart control ignores almost everything bound to it. When XAML binds BarChartHeight, DataDictionary, DisplayableDataCollection, GraphTitle, ShowAsPercentage or UnitLabel, the chart does not pick up the values or react when they change. So bound data never reaches the control and the chart stays stale or empty. The chart needs to honour these bindings the way any WPF control does: a bound value arrives at the control, and later updates are seen. The height should be handled as the string the property already exposes.

BarChartView registers a dependency property for each public setting, but every CLR wrapper is a plain auto-property that never calls GetValue or SetValue. Code that sets BarChartHeight or GraphTitle writes to a hidden backing field. A binding or style writes to the dependency property store. The two never meet. There is a second mismatch: BarChartHeightProperty is registered as int, while the CLR property is a string. Once the wrapper goes through the store, that type clash would throw on the cast or when a string is set. So the registration has to become string as well.

The fix is the standard WPF wrapper pattern. Each getter casts GetValue of its property and each setter calls SetValue. I could have kept the auto-properties and added change callbacks, but that would still leave two sources of truth. The Arc class is getting the same treatment, so this keeps the module consistent. The getter casts have edge cases. ShowAsPercentage unboxes to bool, so its registration probably needs to be typed bool with a boolean default; I should check that. The reference-type properties simply return null when unset.

Making the wrappers real does not by itself make the bars redraw. Any code that reacts to DataDictionary changes still needs a look. BarChartBar items now raise PropertyChanged, so updates to individual bars will show. A test should set each property through the CLR wrapper and read it back via GetValue, and the reverse. It should also check that setting a string height does not throw.